In the DOS-file voucher report, the credit total, the debit total and the voucher amount on the amount-in-words line are cut off when the formatted number is longer than 10 characters. A large amount such as one in the crores, with separators and decimals, loses its rightmost digits and the report shows a wrong figure. These amounts should always print in full. Smaller amounts should stay right-aligned in a 10-character field as they are now, so ordinary vouchers keep their layout.

Right now each of the three amounts is formatted with "#,0.00", padded on the left to 10 characters, and then passed through Substring(0, 10). For short values the padding does the work and Substring changes nothing. Once the formatted string goes past 10 characters, Substring keeps the leading 10 and drops the rest, so the low-order digits and the decimals vanish. The comment above the totals describes this "exactly 10 characters wide" behaviour as intended, but on a financial report a wrong number is much worse than a ragged column.

The fix is to remove the Substring calls and keep PadLeft(10). PadLeft never shortens a string, so amounts of 10 characters or fewer look exactly the same, and longer ones come out whole. I looked at scaling the field width or shrinking the number to fit, but the other columns sit at fixed widths from the PadRight(105) label and the 135-dash rules. A wide amount pushing Constant.Credit and the debit total to the right is an acceptable cost for the rare case. I'll update the comment so it no longer claims a fixed width.

The amount-in-words line gets the same change, because it truncated the voucher amount in the same way. That line takes its value from the first row only, and nothing here changes that. A test should check that an amount whose formatted text is exactly 10 characters prints unchanged and right-aligned, that a longer one such as 12,345,678.90 prints every digit in both totals and in the words line, and that small amounts are still padded to width 10.